Many pointer types in this code carry short, opaque names (for example yw, esr, crq and bjg) that say nothing about what the object is. That makes the overloaded helpers (a, b, c, d, …) hard to follow, because the parameter type is often the only clue to which window or object a function serves. I want these types to carry descriptive names that match their role (the network key entry dialog, the main property sheet, the shared page base, the client application object, and so on) everywhere they are used. Behaviour must stay exactly the same.

In this file a run of helpers all take a `yw*` self. They read a text buffer at offset 52 and flags at 188, 192 and 196. They treat self+20 as an entry of type `yw.a`. They look up controls 4067 and 4068, send message 204 (EM_SETPASSWORDCHAR) with '*' to mask edits, send 177 (EM_SETSEL) to select all text, and toggle check box 4056. That is plainly a dialog for entering a network key, but the type name gives no hint of it. The same holds for `esr`: it is passed to `a(..., 1011u)` here and cast to `CPropertySheet*` elsewhere, so it is the main property sheet. `crq` is the page base that `b(fo4*)` and the buffer-releasing routine hand self to. `bjg` is what `ModuleStateEntry4` returns, and `kfm` reads a `bkh*` from it at offset 200, so it is the application object.

The core problem is that the overload sets of one-letter functions are told apart only by these parameter types. A reader who meets `d(yw* self, yw.a* entry)` next to `d(yw* self, int value)` next to `d(crq*)` cannot tell which object each one acts on. Giving the types descriptive names fixes that without touching any logic. `yw` becomes `NetworkKeyDialog`, `esr` becomes `MainSheet`, `crq` becomes `BasePage` and `bjg` becomes `ClientApp`. The nested `yw.a` goes along as `NetworkKeyDialog.a`. I leave its own name alone for now, since I am less sure of its exact role than of its parent's.

I rename the struct declarations themselves rather than adding `using` aliases. Aliases in C# are per file, so they would have to be repeated in every file that touches these types. They would also leave two names for one type, which is worse for readers than either name alone. A rename at the declaration forces every use site to change, and the compiler will catch any use I miss. The same pass covers types used in other files: `axr`, `b3d`, `bsf`, `ci7`, `dco`, `egi` and `gi` get role-based names too, and their users, such as `RefreshIfInitialized` and `GetState`, are updated to match.

One awkward spot deserves care. In `e(NetworkKeyDialog*)` and `d(NetworkKeyDialog*)` a local named `entry` is declared as a pointer to the outer type and then cast to the nested type before every use. I keep that shape exactly, renaming only the types. Tidying it up would be a behaviour-neutral change of a different kind, and it should not ride along with a rename. All offsets and casts, such as `(sbyte*)self + 20` and `(int*)((sbyte*)self + 188)`, stay untouched.

As for edge cases, overload resolution must not shift. Every old name maps to exactly one new name, so the sets of distinct parameter types stay the same. I still need to check that none of the new names already exist elsewhere in the project. If one did, two overloads could collapse or a type could become ambiguous. Nested enums such as `WizardPage.a`, `WizardSheet.a` and `NetworkListPage.a` move with their parents. Doc comments describe offsets and controls, not type names, so they stay valid as written.

Verification is mainly a clean build. Any leftover use of an old name is a compile error, so a successful build shows the rename is complete. Since no offset, constant or call changes, any existing tests should pass unchanged. If I add anything, it would be a check that each renamed struct keeps its declared layout. That would matter most for types with explicit `StructLayout` sizes, but none of the renamed structs has one, and the types that do should all be left exactly as they are.